Two output problems need fixing. When the code renders to a bitmap through the branch that reserves a text area, the drawing surface is a fixed 1024 pixels wide. Any barcode with enough characters or wide enough bars comes out cut off on the right, with nothing to warn the user. Those barcodes should come out whole. Separately, the SVG output writes its numbers with the current culture. On machines whose locale uses a comma as the decimal separator, the width, height, viewBox and coordinates become invalid SVG. SVG output should be the same and valid whatever the locale.

In the branch that sets `textAreaSpace`, the code makes `pG = new MauiGraphics(1024, 1024)` before drawing. The comment there explains why: the final width is only known once the bars are drawn, and `SaveRotateImage` later crops to `(int)size`. That crop can only shrink the image. Bars that run past x = 1024 never land on the surface, so long data or large `pMinLineWidth` values give a truncated barcode. The fixed size is the whole cause.

I could restructure the code to measure first and then draw, but the existing flow draws and then crops. Keeping that flow and just giving it enough room is the smaller change. So I'll compute an upper bound on the width from what is known before drawing: the starting offset `this.pX` plus `isoOutput.Length` times the worst case per character. The per-character pattern looks like ten elements. I'll assume at most 3 of them are wide, at three times `pMinLineWidth`, and the other 7 are narrow, though I still need to check how the drawing code actually lays out each symbol. Each element can be widened by the bar adjustments `KuroBarChousei` and `ShiroBarChousei`. I don't know which one applies to a given element, so I'll use the larger of the two for every element. Overestimating is harmless because the crop removes the extra. Underestimating is exactly the bug I'm fixing.

I'll take `Math.Max(1024, ceil(maxW))` for the width, so short barcodes still get the same surface as today and only long ones grow. Ceiling matters: truncating the float could drop the last fractional pixel. The height stays at 1024. Some edge cases need a look. If the adjustment values can be negative, `maxAdj` may make the estimate smaller, but the 1024 floor still holds and the bound stays valid for whatever the bars actually use. Whether the wide ratio can ever exceed 3 still needs a look. If some setting allows a larger ratio, the bound should use that setting. Very long inputs now give large surfaces, and that memory cost is the price of not truncating.

For the SVG, every `sb.AppendFormat` call that writes numbers goes through the current culture. That covers `totalW` and `totalH` in the `<svg>` header and the background `<rect>`, the `{0:F2}` bar rectangles, and the `<text>` elements for both the evenly spaced and the gap-positioned characters. Under a comma-decimal locale they turn into "12,50", which SVG parsers reject. The direct fix is to pass `CultureInfo.InvariantCulture` to each of these calls. A single global culture switch would leak into the caller's thread, so I won't do that. The color strings from `Util.ColorToSvgString` are passed to these format calls as already-formatted strings, so their own formatting should be checked. The `font-size` value `fontSizePt` is formatted too, and gets fixed by the same change.

I'm not planning changes outside this file, but any other SVG or text emission that formats floats should get the same treatment. That is worth a search.

Tests should pin down three things. First, a barcode whose computed width goes past 1024 renders with its final bar present and the cropped image at full width. Second, a short barcode produces the same output as before. Third, SVG output generated with the current culture set to something like de-DE contains only period decimals, and `width`, `height` and `viewBox` parse as numbers.